The bullet tokens do nothing when a bullet hits. The bullet probably runs its tokens from its hit with itself and the monster it struck, but every token still expects a GameObject sender and an AttrParam naming the monster hit and the shooter. So each one bails out: no bomb, no state, no lightning, no delayed harm. Token harm should follow the bullet's own power, not the shooter's, and hits should show the bullet hit effect rather than the shield one. Effects that move or scale the bullet must still show even though the bullet ends on its hit.

Today every bullet token casts its arguments for itself. TokenBulletBomb, BombRect, AddState, DelayHarm and Lightning read e as an AttrParam and take p.self as the monster hit and p.atk as the shooter. TokenBulletScale, TokenLaserScale and TokenBulletOverFlyHome read sender as a GameObject and tween it. TokenBatterHide looks at p.atk. When the bullet runs them with its Bullet component and the target MonsterObj, every one of these casts fails and Ready returns false, so nothing happens. The damage numbers also come from p.atk.power, the shooter's power, where the bullet's power is the right figure.

I could patch each Ready to accept both shapes. Instead I want one base, TokenBulletHit, that does the cast once. It turns sender into a Bullet and e into a MonsterObj, returns false if either is missing, and passes both to a typed abstract Ready(Bullet, MonsterObj). Each token then states only its effect. Harm becomes b.power times the rate, and the attacker is b.owner. Bomb centres on the bullet's position and BombRect stands on the target. The lightning chain starts from the target and strikes with b.owner and b.power. DelayHarm keeps the target and checks it is alive and not isDied before hurting it. AddState builds its AttrParam from the target and b.owner, so it no longer carries a level. I should check that this constructor exists and that a zero or default level is acceptable for those states.

The tweening tokens need more thought. The bullet ends on its hit, so tweening it would act on an object that is going away. A small static helper will copy the bullet's GameObject under Scene.bulletRoot at the same position and rotation. It sets the copy's tag to "Untagged" so the copy hits nothing, and the tweens run on that copy. Each tween destroys the copy on OnComplete so no copies are left behind. OverFlyHome returns false when the owner is gone. Its home point keeps the copy's own z, so the copy flies back in its plane and not toward the shooter's depth. The copy also carries the Bullet component, so I still need to confirm that an untagged copy really hits nothing and does not run its own hit.

A few tokens change meaning. TokenBatterHide hid the shooting battery. With the target as the subject, it now hides a battery that is hit and does nothing for other targets. TokenBulletAtkModelShow checks Resources.Load(_model) before it loads, so a missing model returns false rather than adding an empty object. It also drops the "model/" prefix, so its parameters must now hold the full path. TokenBulletAreaState loses its own Ready and falls back to TokenRangeState. That probably works only because TokenGameTool.Pos now accepts a Component and TokenGameTool.Obj maps a Bullet to its owner, which is worth checking. The hit effect changes to BULLET_HIT_EFFECT, in TokenBomb too.

Edge cases: the owner can be destroyed before the hit. Lightning and DelayHarm then pass a null attacker into OnHit, and I need to check that it accepts one. DelayHarm captures the target, which may be destroyed by the time the delay fires, and the existing check covers that. Lightning compares distances to _range inclusively and never strikes a monster twice.

A test should fire a bullet with each token and check the results. Bomb and lightning damage should equal the bullet's power times the rate. The state should land on the target. The scale, laser and fly-home copies should exist while tweening and be gone afterwards. A hit battery should hide and come back after the time. A wrong sender or target type should return false without throwing.